This partial of PieceEditPageViewModel no longer builds against the rest of the class. It refers to fields, helper methods, enum members, constants and a navigation call that the other partials, the enums and the navigation layer do not provide under those names. Quantity entry, line editing, special prices, barcode scans, finder searches and the mode and index properties all sit behind code that cannot compile. I want this file to use the members that actually exist so the view model builds again, and the piece editing screen should keep its current behaviour.

This partial still uses a set of terse field names: wy, we, wf, wz, cr, nv, wd, vt, vz, ih, ie, wo, wp and sk. The other partial declares descriptive fields for the same roles. Those include _editedDetail, _useQteColisIfProduitGereParColis, _alwaysShowPieceDetailEditPage, _notifUserService, _pieceDataService, _mapper, _searchContext, _selectedMode and _selectedIndex. Its short-named block only keeps vu, wl, wn, tn, ph, wm and a few command fields. So wn, tn and wm stay as they are. The others probably resolve to nothing and are the cause of the failure. The fix is to point each use at the field that plays that role: _editedDetail for the line being edited, _selectedDetail for the special price target, _from for the finder origin, and so on.

I could declare the missing short names as aliases instead. That would leave two fields holding the same state, and they could drift apart. It is cleaner to bind straight to the fields the constructor and the other partials already fill. The same goes for the helpers. SetSelectedLineForQtePad, SetSelectedTiers, EditDetailLine and DisplayAddOptions become ExecEditQte, GetTiersFromBdd and NavigateToLineEdit. The add options case simply navigates to Pages.PopQteOptionPage. I should check that each of those targets exists and takes the argument I pass. The command properties need the same treatment. They bind to GetFindTiers, ClickFindProduit and a lambda that calls Scan(null), because the wrapped methods now have those names and Scan takes a parameter.

The enum and constant names also differ. NotifType.Error becomes NtProblem. QteOption.Add and Initialize become QoAdd and QoOverwrite. SearchContext.Tiers and Produit become ScTiers and ScProduit. The ArgumentNullException now uses Cte.DataCannotBeNull instead of ErrDetailProd. The finder searches stop going through Navigate with NavItem.Selection and a page name parameter. They call NavigationService.NavigateAsync on Pages.TiersFinderPage or Pages.ProduitFinderPage and pass only Cte.FinderKeywordParam. The finder pages probably read that key, and I need to confirm they do, or the keyword will be lost.

Two call sites change their arguments, so I want to get these right. After mapping edited data onto an existing line, line.Calc now takes CurrentEntity.Type.UsePvs. That is not the local usePrc, which also checks AppSettings.PromotionEnabled. I should look at what Calc does with its flag before settling on that value. In the clone helper, detail.SetQte(false) fits the existing comment that the clone is recalculated without promotion pricing.

A few edge cases need to keep working. The pack branch runs only when Colisage is set and the pack setting is on, and in that case the incoming value is a pack count. A selection id of zero or less must still do nothing. A stored product id of zero or less must still show the toast. The line limit check compares Details.Count with wm using >=. A barcode in an unknown search context must still show the toast. A Tiers-context barcode must still return before the product search runs.

Other files have to change with this one. The other partials drop unused usings and rename their own commands. Their AutoFill loop now calls CreatePieceDetailForProdId, LineCountNotExceed and AddNewLineAndScan. A sibling inventory view model gets its page and sync names fixed. Tests should check a few things. Quantity entry should go through SetQteColis when a pack applies and through SetQte otherwise. Add should raise the quantity by one pack or one unit. Overwrite should reset it to one. The special price should land on the selected line. A Tiers-context barcode should open the tiers finder with the keyword under FinderKeywordParam.